Blocking validation messages in the NEN 7120 rules are raised under a mix of severity names: Afkeuring here, Afkeuren, Afkeur or Invoer_ontbreekt_verplicht elsewhere. These no longer match the severities that ValidatieResultaatEnum is meant to offer. Failed conditions such as an EPC that does not meet the Bouwbesluit requirement, an undeterminable permitted energy use, no gebruiksfuncties given, or too little data to calculate the number of PV panels should all be reported under the single error severity, Fout. Consumers can then treat every blocking result the same way, and the project builds against the current enum.

In this file, every blocking outcome is added to mOpmerkingen or tempOpmerkingen as a RegelgevingValidatieItem with ValidatieResultaatEnum.Afkeuring. This covers the case where the permitted characteristic energy use cannot be determined, the case where no gebruiksfuncties are given, the PV-panel count that cannot be calculated, and the EPC check that fires when E_P_del / E_P_adm_tot_nb > 1. The message texts and the other constructor arguments, such as GeefEpgNaam(true), EPNAAM/EPCNAAM, TOTAALNAAM and cArtikelNr, are fine. Only the severity is the problem. Across the rule set the same idea is spelled several ways, and some of those spellings (Afkeuren, Afkeur) probably never matched a real enum member. So the enum is not a reliable contract for "this result rejects the calculation".

I will map every rejection-type result onto Fout and leave the wording and arguments untouched. I considered keeping Afkeuring as an alias or adding the variant spellings back to the enum. That would keep several meanings for one concept and push the ambiguity onto whatever reads these items, which is the situation I want to end. Related files get the same treatment. The kozijn U-value limit, the heat-pump demand check and the nominal power check all move to Fout. The gelijkwaardigheidsverklaring notice moves from Melding to Informatie, because it is informational and not a rejection. Some BioToestelTypeEnum and WarmtepompTypeEnum member names are aligned in the same pass.

Edge cases: the EPC branch only adds an item when the ratio is strictly greater than 1. That condition and the rounding via AfrondenNaarBovenMetTolerantie stay as they are. In the PV path the item goes into tempOpmerkingen, not mOpmerkingen. I keep that target, and I still need to confirm how tempOpmerkingen is later merged. Consumers that filter or count results by severity, such as reports, UI colouring and pass/fail decisions, probably check for specific enum values. Those need a look so that they recognise Fout wherever they used to look for Afkeuring or its variants. After the change I will search the whole project for any remaining use of the old names.

Tests should pin down that each of these failing conditions produces an item with severity Fout and the unchanged message text. That means an EPC ratio just above 1 yields the Bouwbesluit message, a ratio of exactly 1 yields none, and the cases with no usage functions and no permitted value each yield their own Fout item. A test should also check that the gelijkwaardigheidsverklaring notice is classed as Informatie.